The room overview panel builds its list by calling CreateButtonIcon for each personal quarters entry, claimed bedroom and community room. Each call assigns the result to a local Button that is never read. The comment already says the returned button isn't needed, because CreateButtonIcon adds it to the panel and to _roomButtons. These dead locals trigger unused-variable warnings and make readers wonder whether something was meant to use them. Clean them up across this GUI code without changing what the panel shows or how the total worth is computed.

Today, each branch of the room listing (personal quarters, claimed bedrooms, then recreation, dining and community rooms filtered by RoomKindCombo.ItemIndex) declares `Button button = this.CreateButtonIcon(...)` inside the loop body. The variable is scoped to that body and never read. The existing comment says why: CreateButtonIcon already attaches the button to PreviewPanel and records it in _roomButtons. Its side effects are what matter. It also advances labelTop and accumulates roomsTotalWorth through the ref parameters, which feed the labelCursor text afterwards.

The fix is to call CreateButtonIcon as a plain statement in all five places. One alternative the code suggests is changing CreateButtonIcon to return void. I'd rather not do that here. The return value may still have callers elsewhere, and that needs a look before touching the signature. Discarding with `_ =` would also work, but a bare call is clearer when the comment already explains that the result is unused. I'm keeping the ref arguments and the loop and branch structure exactly as they are, so the ItemIndex conditions (0 or 1 through 4), the TryGetValue lookups and the order of creation don't move. Layout depends on labelTop advancing in the same sequence.

The same pattern shows up in neighbouring GUI classes: AddStationEntry results, CreateMultilineLabel and CreateImage results, single-use locals around PopulatePositions, Items.AddRange and the pasture Tag cast. It's worth sweeping those in the same pass so the warnings go away together. A test, or a manual check, should confirm that for each combo index the panel holds the same buttons in the same vertical order. It should also confirm that the formatted roomsTotalWorth text is unchanged.